An interrupted audio-only download restarts from the beginning on resume even when its partial audio file is still on disk. Audio downloads should keep their saved position when that file exists and drop to zero only when it is gone. The existing scheduler test should build its items the way the tools really save audio downloads, so it catches this.

CheckDownloadPosition decides whether to keep a pending download's positions by calling File.Exists on x.TargetPath. An audio-only download probably carries its file only in AudioPath, with TargetPath left null. File.Exists(null) returns false, so every audio entry looks missing and both positions are reset. The fix in the scheduler is to fall back to AudioPath when TargetPath is null. Giving audio entries a TargetPath as well would also work, but it changes what the tools save, and entries already saved would still fail.

The test hides the bug. It creates MediaInfo items that set only url, title and audioCurrentPosition, then passes the partial path straight to Helpers.getDownloadFile. That probably fills TargetPath, so the old check passes. I'll set audioPartialFile on each item ("partial.m4a" for kept, a missing "gone.m4a" for lost) and pass each item's partialFile, which presumably returns the audio path for audio items. The test should pin two things: kept still has audio position 100 after the check, and lost drops to 0.